In the payment/receipt bill form, the customer's advance-payment balance is kept in a one-letter local variable. That name makes the sign check against the bill type hard to read and review. The logic should read clearly, and behaviour must stay exactly as it is.

When buttonOK is enabled, the code fetches the customer's advance balance with ELLADOR.Data.Table.CorS.GetMoney for customerSinfo1.SelectedObjectId. It puts the value in labelCorSMoney and decides whether checkBoxCorSMoney is shown. The checkbox becomes visible when the value is below zero on a 付款单 or above zero on a 收款单. All of this hangs on a variable called s. The comment above the condition describes the sign rule, but the variable name gives no hint that it is a balance.

I'm renaming it to balance in its declaration, in the label assignment and in both comparisons. The comparisons stay strict, so a zero balance still falls to the else branch. I'm choosing a rename over a helper method because the variable is only used in these few lines and a helper would add indirection for no gain. Nothing outside this block refers to the local. A test only needs to confirm the visibility outcomes for negative, zero and positive balances on each bill type, and those should be unchanged.